A request for a controller name that doesn't exist should produce a 404, like stock MVC. With the MEF controller factory, asking for an unknown controller fails in the composition container instead, so users get a server error in place of "not found". This should be fixed and covered by a test.

In GetControllerInstance the factory always asks the composition container for exports of controllerType. When the name matches no controller, controllerType is null, and that container lookup probably throws before anything can report the request as not found. If it got past that, the fallback would not pass a null controller to ComposeParts, because the base factory reports a null type as a 404 first, even though the existing comment says a null controller there would fail. So the plan is to skip the container lookup entirely when the type is null and send the request to base.GetControllerInstance, which reports an unknown controller as a 404.

Guarding ComposeParts alone would not help, because the failure happens earlier, at GetExports. The error for more than one matching export has to stay as it is. I also need to check that ComposeParts is never reached with a null result from the base factory. In the test host, I'll call Create("Missing"), catch the HttpException, and assert that GetHttpCode returns 404, next to the existing ExportedComesFromTheContainer and CreateWithTwoExports assertions.